The system manager still keys activity managers and unlock-system jumps on a parallel set of local enums (the DYEvent_EventType activity codes and DYUnlockSystemType system ids). Other parts of the client use the project's shared activity-type and unlock-system identifiers instead. Having two vocabularies for the same ids means a config or server value can match in one place and miss in another, so an activity or jump can silently do nothing. The manager registrations, the system-open checks, the jump-by-system routing and the activity UI opener should all use the shared identifiers, with no change in behaviour.

Today the system manager builds each activity manager, adds it with AddDataMgr, and registers it with gActivityMgr.RegisterMgr under a DYEvent_EventType value. The values are PaymentRecommendations, PoolUp, ActivityTask, ActivityExchange, RobotPool, FlyingChess, SlotMachine, ContinuousRecharge and CumulativeRecharge. The system-open check switches on DYUnlockSystemType for TowerPvp and HeroDraw. The jump handler routes item.sysid through a long DYUnlockSystemType switch to pick a CommonUI page and open a panel. The activity opener matches DYEvent_EventType.FlyingChess before opening FlyingChessUI.

The trouble is that these enums duplicate identifiers the project already keeps elsewhere. Activity kinds live in DataMgr.ActivityType, and unlock-system ids sit alongside DYUnlockSystemUtils, which also provides IsUnlockSystem. Neighbouring code is moving to the shared sets for the same reason. The main UI's HeroDraw check and its weapon-pay and delay-event pop-ups now use shared ids, and the currency bar reads CommonCurrencyEnum. If this file stays on the local enums, a manager is registered under one key while lookups probably use another, and the jump switch can fall through to nothing.

I keep every branch body exactly as it is and change only the keys, so this is a mapping exercise. Purchase replaces PaymentRecommendations, ShopDrawUpPool replaces PoolUp, Task replaces ActivityTask, Exchange replaces ActivityExchange, ShopRobot replaces RobotPool, FlyChess replaces FlyingChess and Turntable replaces SlotMachine. ContinuousRecharge and CumulativeRecharge keep their names. For unlock systems, Weapon replaces WeaponArray, Equip replaces Equipment, DailyQuests replaces Task, SignIn replaces Signin, FirstChargeGift replaces FirstPay, Challenge replaces CoinChallenge, Campsite replaces Camp and OfflineEarning replaces OfflineEarnings. The rest keep their names. I could instead cast between the old and new enums at each call site. That would keep both vocabularies alive and hide any mismatch behind a cast, which defeats the point.

The risks are in the values. Each switch case needs a compile-time constant, and no two labels in one switch can share a value. Shop and ShopPack still fall into the same branch but must stay distinct constants. Every new constant must carry the number that config and server data send for that system or activity, or a jump lands on the wrong page. The RegisterMgr key type and the parameter type of the activity opener have to accept DataMgr.ActivityType. Otherwise those calls need a look or an overload.

Other code still has to change. Wherever gActivityMgr looks managers up by activity type, it must use the same DataMgr.ActivityType keys. The main UI already calls gDrawUpPoolMgr.OpenUI with DataMgr.ActivityType.ShopDrawUpPool, which is consistent. Callers that build item.sysid or pass activityType need checking against the new ids. Any remaining references to DYEvent_EventType and DYUnlockSystemType should go, so nothing reintroduces the old ids.

A test should register the managers and confirm each can be fetched by its DataMgr.ActivityType key. It should also feed each shared unlock-system id through the jump handler and assert the expected CommonUI page and panel: 3 for weapon and daily quests, 4 with the equip or robot tab, 1 for the shop, 2 for the campsite and 5 for mail. It should check that TowerPvp and HeroDraw still defer to their season and draw managers in the open check. Finally, passing FlyChess to the activity opener should still open FlyingChessUI.